The INTMAP interface map tests seed one template row whose channel is " sftp " and expect every channel operation (e-mail, FTP, hard drive, MQ, SFTP, Brararia, Brararia SSL, SonicMQ, HTTP POST, and the generic GetTemplateInfo) to answer from it. That hides whether each operation reads only the row of its own channel. Each case should seed a row for the channel that operation serves. The generic operation should still be exercised with a loosely formatted SFTP value. The market asset listing test should also seed assets with a market type that the asset request is meant to list.

Right now INTMAP_Operation_AnswersTheTemplatesRow seeds TELVODEX_Template_master with one row. Its FTDP_Export_Channel_ID is " sftp ", and it has smtp.local in FTDP_Field1, ssh-rsa in FTDP_Misc4, ops@bank in FTDP_Sent_To and entity 45. All ten operations are called against that one row, and each checks a field echoed back, such as OutgoingMailServerName>smtp.local< for e-mail or HostKey>ssh-rsa< for SFTP. So GetEmailTemplateInfo passes by reading a row whose channel is SFTP. Only GetTemplateInfo has a reason to care what the channel is, since it returns SFTPTemplateDetailsDTO.

The trouble is that the test can't tell a correct lookup from one that ignores the channel. If the e-mail operation is meant to pick the template row for the E-MAIL channel, the test should seed that row. Otherwise an operation that drops the channel filter passes just as well as one that keeps it. I want each case to carry its own channel value. I'll add a channel parameter next to operation and expected and build the seeded row from it. The rest of the row stays as it is, so the expected fragments do not change.

For the channel strings I'll use the names the channel-specific operations probably match on: E-MAIL, FTP, HARDDRIVE, MQSERIES, SFTP, BRARARIA API, BRARARIA SSL API, SONICMQ and HTTP POST. I still need to check these against the channel identifiers the service compares with, because a mismatch will show up as a failed lookup rather than a clear error. The comment above the theory should also say that each operation reads the row of its own channel, and that GetTemplateInfo takes whatever channel the row has.

GetTemplateInfo is the edge case. It works out the DTO type from the row's channel instead of filtering by a fixed one. The old " sftp " value checked that it trims and ignores case. I'll keep that by giving it "sftp " in lower case with a trailing space, so lower case and trailing whitespace are still covered. The leading space is lost, though. That row has to be built by concatenating the channel with the rest of the comma-separated line. I need to confirm that the Rows helper does not trim cells, or the trailing space never reaches the service.

In GetMarketAssetData_ListsTheAssetsOfTheDefinitionTable, AssetDef is seeded with USD and JPY whose TypeMarket is FX. The request asks for MarketAssetType Asset for entity 445, with suspended assets allowed and the include-all option on. If the service only lists definitions of the market type it links to "Asset", the FX rows pass only by accident or fail outright. I'll change both rows to BS, which is probably the code the service treats as plain assets. That needs a check against the asset query before I rely on it. The assertions on the listed codes stay as they are.

After this, each INTMAP case shows that its operation returns the expected field from a row seeded under its own channel. The generic case shows that a lower-case SFTP value with a trailing space still produces SFTPTemplateDetailsDTO. The asset test shows that definitions of the requested type are listed. A useful follow-up would be a case that seeds only a different channel's row and expects the operation not to answer from it, since that pins the filtering down directly. I'll leave that for a separate change so this one stays focused on realistic seed data.